When the view is opened with an initial participant (InitialTnCosachId is set), the "Tn" and "Mn" goto actions still appear enabled for an event that has a customer or measure. Clicking either one throws. In that mode these actions should be disabled so users can't trigger the failure.

Right now the CanExecute switch enables "Tn" whenever SelectedEreignis?.Data?.KundeCosachID is non-null and enables "Mn" whenever SelectedEreignis?.MassnahmeCoSachId is non-null. The doc comment on GotoCommandExecuted already admits that both throw when InitialTnCosachId is set, even though CanExecute may allow them. So the command system offers the user a button that can only end in an exception. I could make the executed path return quietly instead of throwing. I'd rather gate both cases in CanExecute on InitialTnCosachId == null. That way the UI shows them as unavailable, and the throw remains as a guard against misuse.

"Bezug" is left unchanged, because per the comment it loads the referenced message fresh and opens it in its own window. The doc comment needs rewording to describe the new behaviour. Whatever raises CanExecuteChanged probably doesn't need to react to InitialTnCosachId, if that value is fixed for the view's lifetime, but I should check that it is. A test should assert that CanExecute returns false for "Tn" and "Mn" when InitialTnCosachId is set, still returns true otherwise when the IDs are present, and leaves "Bezug" unaffected.